The SyncFusion progress splash screen does not shut down cleanly. When it is closed, its form is disposed, but the thread that showed it is aborted instead of being allowed to end. If the splash is closed very soon after ShowWindow, before its thread has actually shown the form, the close can go wrong. Closing the splash should always dispose the form and leave no splash thread running, however quickly the close follows the show. Tests should cover the normal start-up path and repeated immediate show/close cycles.

Today SfProgressSplashScreen's ThreadProc shows s_splashScreen and then calls Application.Run() with no form, so the message loop never ends by itself. CloseWindow takes the form, hides and disposes it through Invoke if InvokeRequired (directly otherwise), and then calls s_thread.Abort() to stop the loop. That leaves two problems. Thread.Abort is a blunt way to end a thread, and nothing waits for the thread to finish. Also, if CloseWindow runs before ThreadProc has called Show, the window handle may not exist yet. InvokeRequired can then be false, so the dispose runs on the caller's thread and races with the splash thread, which is about to show the same form.

I want the splash thread to end on its own. If I pass the form to Application.Run, the loop ends when the form is disposed, so no abort is needed. To make the handoff deterministic I'll add a ManualResetEvent, s_shown, which ThreadProc sets right after Show. CloseWindow waits on it, so the window exists and belongs to the splash thread. Then it always Invokes the hide and dispose, Joins s_thread, and Resets the event so a later ShowWindow starts fresh. Polling Visible in a loop was an option, but an event is exact and the tests can wait on it too.

The edge case that matters is the immediate close, and waiting on s_shown handles it. The Join has to come after the dispose, because only the dispose ends the loop. Since the statics are static, the event is shared too, so the Reset is needed or the second cycle would pass the wait too early. The doc comment on ThreadProc needs updating to describe the new loop behaviour.

In the existing test I'll replace the poll on form.Visible with a wait on s_shown, capture s_thread, and after the app run assert that the thread is no longer alive, along with the existing checks that the form is disposed and s_splashScreen is null. A new test runs twenty cycles of ShowWindow followed at once by CloseWindow. Each cycle must leave the form disposed and the thread dead, which pins down the race whichever way the timing falls.